The console driver that stands in for Unity (it builds scene 0, taps named objects in turn and prints what changes) reports too little to follow a run. Today it prints scene loads, external requests, GUIText changes, the wheel's position and a single loading bar under "Loading Screen". It does not say when screens and pages appear or disappear at the scene root, such as the options page replacing the main page. It also ignores a level's progress bar and changes to sound volume. The printout should show all of these, so a tap sequence can be read as a story of what happened.

Right now each frame the driver checks whether `Application.loadedLevel` changed and prints it. It then prints any new external requests. It looks up one bar by the full path "Loading Screen/loading bar" and prints its x scale, or that it is gone, when the tenths change. It also tracks the wheel on "MainPage/Circle" and prints GUIText changes. None of this sees whole objects coming or going. That gap matters more now: the main page's "Option" button instantiates the options screen and destroys the main page, and from the printout alone that switch is invisible. Volume toggles from the options page don't show at all, and neither does the level's bar.

For the root objects I'll keep a set of the GameObjects whose Transform has no parent, collected through `Host.All<Transform>()`. Each frame I compare it with the previous set and print "up" or "gone" by name. I'm tracking roots only, not every object, because the whole Main Page or Option Page clone is the interesting unit. Listing every button inside it would bury the output. The first snapshot must be silent, or startup would dump the entire scene. So right after building scene 0 I take the baseline without printing. On a scene load I also rebaseline silently and return early for that frame. A new scene replaces everything, and "scene N loaded" already says so, so listing every old root as gone and every new one as up would be noise. The cost is that requests, bars, volume, wheel and text are skipped on that one frame. They are diffs against stored state, so they should still come out on the next frame rather than being lost, though a value that changes and changes back within that frame would be missed.

For the bars, the old inline code becomes a small helper taking a name and a ref to the last tenths. It is called for "loading bar" and "level bar". I now find the loading bar by its bare name instead of the "Loading Screen/" path. That is looser and would also match a stray object of that name elsewhere, which is probably fine since only one is expected. The helper keeps the same output as before: "loading bar" with the scale to two decimals, or "loading bar gone". The level bar's last value starts at -1, so a missing level bar prints nothing at first and an existing one prints once when it shows up. The loading bar's start value stays at the field default of 0, as before.

Volume is compared against a stored value starting at 1, which is probably the listener's starting volume, so a run at full volume prints nothing at first. Any change prints "sound volume" with the new value. Exact float comparison is fine here because the scripts set the volume to discrete values.

The header comment should list the new outputs. To check this by hand, tap "Option" and expect "up" for the Option Page clone and "gone" for the Main Page clone in the same frame. A sound toggle should print a volume line. After a scene load there should be no flood of up/gone lines.